When a player picks a chapter in the tournament, starts one of its missions and plays it on the gamepad, the end of the game does not bring up the tournament's results screen. Open play already opens its results when the engine reports the player's result and a normal game end. A tournament mission should do the same: the results should open in the tournament, above the chapter select and the mission's game. Without this the player cannot see how the mission went. A test should cover the whole path, from the chapter select to the results.

When a storyboard is built in code it has no stack controller. For that case, the navigation code takes the prefab name from the identifier. It then walks up from the visible view controller and follows the first segue whose destination node in the same storyboard uses that prefab. That fits open play, where the results seem to be a node beside the game. A tournament mission's game sits inside the chapter select, which sits inside the tournament. The results probably live in an outer storyboard and are reached through an exit segue, such as an Exit_..._Result_Push. No destination node in the game's own storyboard matches the prefab, so the search finds nothing and the results never open.

My plan is to match on exit segues. I derive a name from the identifier by trimming the trailing 's', so "results" becomes "result". Then I accept an exit segue whose identifier contains that name, compared case-insensitively. I accept it only if the node that holds the current storyboard in its parent also declares a segue under that exit identifier. That check keeps me from taking an exit the parent cannot route, and the same lookup should serve both open play's results and the tournament's. The walk needs a grandparent storyboard to look up that outer node, so the loop stops where there is none. Open play should be checked to confirm it still reaches its results this way.

In the tests, LobbyUpdate, NewPlayer and Finished in PlayTests are private static helpers. They become internal so the tournament tests can build the engine messages with them.

The new test sets up a host player, the vehicle data and a ready lobby. It opens Tournament_Storyboard_OD and taps the first chapter cell. From the chapter's mission list it configures GameConfig for the selected mission and performs ChallengeV2_Push, with the game set to open on its gamepad node. It asserts the gamepad view is visible. Then the engine sends the player's completed result and a normal game end. The test asserts that the tournament's visible controller is GameResults_Storyboard.